Several comments in the humanoid movement and player scripts have spelling mistakes, such as "trasition" in the slowing-down logic. They read carelessly and make the code harder to search. The comments should be spelled correctly, with no change in behaviour.

In HumanoidMovementController, the branch that runs when xDist is within movementSlowingDist plus currentStoppingDist sets currentMovementMultiplier to 0.5f. It also scales slowingDuration by xDist over movementSlowingDist. The comment explaining that scaling says "trasition" where it means "transition". The fix is to correct that one word and leave the expression exactly as it is. The point of the comment, that shrinking the duration in proportion to distance smooths the handoff from accelerating to decelerating, is accurate and worth keeping.

PlayerScript, which derives from this controller, has similar slips. "accross" should be "across", and "isTargetDialoge" should be "isTargetDialogue". Its note on setMovementTarget also names "the IHMC" as the caller, which is unclear, so I'll reword it to say "a caller". Everything stays inside comments, so no code paths move and there is nothing for a test to pin down beyond the project still compiling.